The castle lookup sends the map's coordinates to the server, but the values are mislabeled in the code. Castles should be requested for the map's actual location, and the variable names should match what they hold so the request stays correct and readable.

Today the code calls map.GetPosition(out latitude, out longitude) and then builds the query with lat=longitude and long=latitude. If GetPosition returns longitude first and latitude second, as the fix assumes, the two mistakes cancel out. The query values are then right, but each local variable holds the opposite of what its name says. That is a trap: anyone who "fixes" only the URL, or reuses one of the variables elsewhere, will send swapped coordinates and get castles for the wrong place.

I'll pass the out parameters in the order GetPosition fills them, longitude then latitude, and map lat to latitude and long to longitude. The request should come out the same as now. I'd check GetPosition's parameter order in OnlineMaps to confirm this. A quick check should pin down that the URL built for a known map center carries the center's latitude in lat and its longitude in long.